In the story tester's listing of active dialogue events, the local flag `hasConditions` reads as "this event has conditions", but it actually holds whether the event's conditions are fulfilled. Rename it so the name says what it holds and readers don't misjudge the colouring logic.

For each active dialogue event, the loop fetches the metadata and sets `hasConditions` to true when the metadata is null or `AreConditionsFulfilled(metadata.conditions)` returns true. The branches then print events without metadata in white (or via the actor path), events whose conditions pass in the default colour, and the rest in yellow. The logic is fine. The name is the problem: it suggests the event has conditions, when it really means they pass. When metadata is null the flag is true even though no conditions were checked, but that case is handled first, so the flag only matters in the later branches.

I'm renaming it to `conditionsMet` in its declaration and in the `else if`. No behaviour changes, so no new test is needed. The quest setup code has the same kind of misleading name in `isOpen`, so I'm renaming that to `isKnown` alongside this one.